Sending the module configuration to the processor board currently does nothing: the call exists but its body is empty. So the board never learns, per module, how many cbits the module uses, the counts per unit of its two flow meters, or which inputs are user error inputs and whether each one only signals. The board needs this per-module configuration to run the modules correctly. It should be built from the database and the flow-meter settings and sent over the serial link whenever the configuration is sent.

Today SendModuleConfig is an empty static method, so nothing reaches the board. The serial link now frames commands by byte and has a MODULE_CONFIG command, which takes one data block. The board expects one ModDataStruct per module, laid end to end, so the payload is hconfig.NumOfModules times sizeof(ModDataStruct). Taking sizeof of the struct needs an unsafe method.

For each module (numbered from 1 in the database, 0-based in the loop) I count its rows in CbitTable and store the count in NumOfCbits. CbitTable is rebuilt from Functions, one row per module and cbit in use, so the count matches what the board will get as static cbit data. CPG0 and CPG1 come straight from the FlowMeter0CPG and FlowMeter1CPG arrays. For user errors I query InputTable for op codes 1 and 2 in that module, ordered by input number, and take at most 10 rows, since the struct holds 10. Each slot gets the input number, with bit 15 set when the op code is 1, the signal-only kind. Slots with no input stay zero. I copy each struct into place with ProcComm.ToBytes and send everything in one Transact call. I do this instead of one frame per module so the board gets the whole configuration in a single frame, and a retry resends all of it.

I reuse one OleDbCommand and close each reader before opening the next query. A test should check the byte layout: module order, NumOfCbits matching the CbitTable count, the 0x8000 flag only on op code 1, and truncation at 10 inputs.